When a Motion crossfades into a new animation, the start pose is taken from where the object sits now. Objects animated in local space, or with auto aspect ratio on, jump at the start of the fade. The crossfade should begin from the object's actual current pose.

The fade-in branch builds lastKeyframe from transform.position and transform.localScale. The keyframes it blends toward are probably applied through SetPosition and SetScale. Those write local position when worldSpace is false, and they multiply the x scale by the screen aspect (height over width) when autoAspectRatio is on. So for a child of a moved parent, the world position gets read back as if it were local, and the object jumps by the parent's offset. The aspect-adjusted scale also gets rescaled a second time. I want the captured state to sit in the same space the writers use. That means I read localPosition when worldSpace is false, and I divide scale.x by the aspect factor when autoAspectRatio is set. This inverts what SetScale applies. I keep the correction at the read site and leave the setters alone, because changing them would shift every other animation.

The test parents a badge under a panel at x=5. It sets worldSpace to false and autoAspectRatio to true, plays partway, then plays another animotion with a fade. After one step, localPosition should stay near where it was, and localScale.x should stay at the aspect-corrected value (the test expects 0.66–0.67) instead of drifting.